When the tool kit creates a subsite or adds a Site Directory entry, it opens SPSite and SPWeb objects and never releases them. The new subsite's SPWeb is never released either. In a long-running desktop session, every create or register operation leaks unmanaged SharePoint resources. On failure the leak is worse, because the exception skips any cleanup. These objects should be released whether the operation succeeds or throws. The "Success"/failure results and the side effects, such as shared navigation on the new subsite, must stay exactly as they are today.

Right now the subsite-creation method builds an SPSite from parentSiteURL and calls OpenWeb on it. It sets AllowUnsafeUpdates, adds a web through the Webs collection, sets Navigation.UseShared on the result and returns "Success". None of the three objects (oSite, newWeb, the returned oWeb) is ever disposed. The Site Directory method does the same: it opens the site and web, adds an item to the "Sites" list and returns, leaving both undisposed. SPSite and SPWeb hold unmanaged resources, so they need deterministic disposal. The garbage collector is not enough.

I'll wrap each in a using block instead of calling Dispose explicitly before each return. Using blocks cover the exception path too. That matters because Convert.ToUInt32 throws OverflowException on a negative localID, and subsite.Add or the list lookup can also throw. Those exceptions would still reach the existing catch blocks, but only after disposal. Stacking the site and web usings keeps the nesting shallow. The oWeb returned by Add gets its own using around the UseShared assignment, and "Success" is returned after it closes. Returning from inside the outer using is fine, since disposal still runs. I'm leaving AllowUnsafeUpdates as it is. The web is disposed right afterwards, so I don't need to reset it.

Other places in the project probably open SPSite/SPWeb the same way, and they still need a look. The tree code swallowing exceptions is a separate issue; surfacing those messages in the status label goes alongside this. A test should pin down that both methods still return "Success" on the happy path. It should also check that a negative localID still yields the failure result, and that the created subsite has shared navigation set.